The progress handler that turns task progress into a percentage for the cleanup and free-space wiping groups keeps the task it is looking at in a one-letter local named `c`. The method is long, with three near-identical branches and deeply nested free-space conditions, and `c` appears dozens of times next to another one-letter loop variable. This makes the code hard to read and review. The variable should have a descriptive name that says what it holds. Behaviour, computed values and branch structure must stay exactly the same; this is a readability cleanup only.

The handler works out which of the marked tasks is running by indexing `TasksToExecute.MarkedForExecution` with `e.Progress.TaskCount - 1`, or `taskcount - 1` in the first branch. It stores that task in a local `BaseTask c`. It then checks `c.Parent` against `DeleteInternetFilesTask` and `DeleteWindowsAndAppFilesTask` to choose `countOfTaskInChildren`, `startvalue`, `currentChildTask` and `artType`. When the task is under neither parent and that branch handles free space, it loops over `c.UserSelectedFileSystemObjects` to find the entry whose `DiskId` matches the progress. The start value is then built from that object's index multiplied by `countOfTaskInChildren / Count`, with a 0, 1 or 2 offset that depends on the free-space sub-case and on whether the status text mentions cluster, MFT/FAT, or neither.

Nothing here is broken. The trouble is that `c` says nothing about what it holds, and it sits next to the loop variable `o` inside expressions like `c.UserSelectedFileSystemObjects.IndexOf(o) * (countOfTaskInChildren / c.UserSelectedFileSystemObjects.Count)`. These expressions are repeated across three top-level branches, each with three free-space sub-cases. A reader has to scroll back to the declaration to remember that `c` is the current task and not a counter or a child. I rename it to `task`, because it holds exactly one `BaseTask`, the one currently reporting progress.

I considered larger cleanups that the code clearly invites. The free-space index calculation could be pulled into a helper, or the three nearly identical branches could be merged. I am not doing that now. The branches differ in small ways, such as the `startvalue` formulas for the two parent types, `artType` values that flip between branches, and one branch using two independent `if`s instead of `if`/`else if`. Folding them together risks quietly changing behaviour. Keeping this step a pure rename means the review only has to confirm that every use of the identifier changed and nothing else did.

Every read of the variable has to change: the declaration, all four assignments (one per branch), each `Parent` check, each `foreach` source, and each `IndexOf`/`Count` pair inside the nested free-space cases. If any `c` is missed, the build breaks, which is a useful safety net. Before settling on `task`, I still need to check that the enclosing class has no field or property called `task` that this local would shadow. The handler also should not already declare another local with that name further down. The `System.Threading.Tasks.Task` type is capitalized, so it does not clash, but a lowercase member would. The loop variable `o` and the German comment in the last branch stay as they are; renaming them is a separate decision.

For edge cases, the rename does not touch the existing integer division in `countOfTaskInChildren / task.UserSelectedFileSystemObjects.Count`. Any rounding or empty-collection behaviour that exists today stays exactly as before. The same goes for the index arithmetic on `MarkedForExecution`. This step does not aim to change either of them.

Verification is mostly mechanical. The project must compile, and a search of the method should find no remaining standalone `c` identifiers. Behaviour should be identical, so any existing tests or manual checks of the progress bar should give the same percentages before and after. If I add a test, it should feed progress events for an internet child task, a Windows/app child task, and a free-space task on a given disk, under each combination of the browser, temp and free-space settings. It should then assert the resulting `startvalue` and `artType`. That would protect this method against the larger refactor later.